The progress-window messaging writes the WM_COPYDATA message number as bare literals in different forms: 74 on the sending side, 0x004A and 0x4a in the receivers. They agree today, but that is hard to check and easy to break. Sender and receivers should share one named definition.

Right now the progress service builds a COPYDATASTRUCT with lpData set to the message and cbData set to length + 1. It then calls Win32API.SendMessageToSpecificWindow with the literal 74, once in the Update case and once in the case before it. The WndProc handlers in the ProgressUI windows and in the GUI window switch on 0x004A or 0x4a. Decimal 74 equals 0x4A, so nothing is broken. But nobody reading the sender can see that it matches the receivers without converting by hand.

I'll add WM_Copydata to Win32API, because the send already goes through that class. A per-file constant would keep the same duplication. The value has to be a compile-time const so it can serve as a switch case label. Every site changes together: both send calls and all three receivers.

I'll also replace a similar unexplained literal in the raster transform code, the Xoffset 134217728 passed to GeoTransToPro, with the CGCS2000 ellipse enum value. That one is probably worth confirming separately.

A test should pin the constant to 0x4A and check that Update messages still reach the progress window.